The transit-rate panel's code is hard to read. The row-filling loop uses opaque names (a counter called f and a row index called num2). The header relabelling keeps reassigning one scratch column variable seven times. The detail-dialog handler names its form variable "from" and spells out the full namespace for a type that is already in reach. Please tidy these into conventional, readable names and direct statements. Nothing the user sees should change: the grid contents, the date headers, the day mapping on click, and the detail dialog must all behave exactly as now.

The code fills dgv_info from dt_result in a loop with counter f. It skips rows whose first item is blank after trimming. It adds a grid row and keeps the returned position in num2. It writes either the placeholder "无数据" or the company name looked up by ID into cell 0, items 1 through 7 as text into cells 1 through 7, and the raw site ID into cell 8. After that it retitles columns 1 through 7 with dates from six days ago up to today. It does this through one DataGridViewColumn variable, dc, that is reassigned before each HeaderText write. In the cell-click handler a local named "from" holds a new frm_TuotouRateDetail, declared with the fully qualified Client.Pub.Mainform.Assist prefix. It is cleared, filled from the detail table, given headers and a title, and shown modally.

Nothing here is broken. The problem is legibility. "f" and "num2" say nothing. The other loop in the same file already uses i and index for exactly this pattern, so the two loops read differently for no reason. The dc juggling makes seven one-line header assignments look like state being threaded through. "from" reads like the LINQ keyword and hides that it is a form.

My plan is purely mechanical. I rename f to i and num2 to index, matching the detail loop. I drop dc and set dgv_info.Columns[n].HeaderText directly for each column, keeping the same AddDays offsets from -6 through today. In the click handler I rename the local to frm and declare it by its short type name. The short name already resolves, because the existing constructor call uses the unqualified frm_TuotouRateDetail. I keep the existing comments beside the statements they describe. I considered collapsing the header block into a loop over columns 1 to 7 with an offset of column minus seven. That is shorter, but it changes the shape more than a rename does and makes the dates harder to check at a glance, so I keep the explicit seven lines.

There are a few edge cases to watch. The row loop's continue and the "无数据" branch must keep testing the same row through the renamed i. The hidden col_CompanyID value in cell 8 must still be the raw item 0, because the click handler reads it to query details. The outer dt_result null and empty check and the else branch stay as they are. In the dialog, cell 3 still takes item 4 of the detail table and item 3 stays unshown. The inner loop already uses i and index, so renaming "from" adds no clash. The new outer index lives in a different method, so it can't shadow anything either.

No other file should need changes. The renamed identifiers are all locals. dgv_PayNote and the other form members keep their names. I still want to grep for any leftover num2, dc or "from." references inside these methods so the build does not break halfway.

A test is mostly a before-and-after check. Feed the panel a table with a blank site row, a "无数据" row and a numeric site ID. The grid should get the same rows, the same cell values and the same hidden ID as before. Headers 1 through 7 should read six days ago through today's short date. Clicking a cell should still open the detail dialog titled "中转及时率" with columns 2 and 3 labelled "发件时间" and "及时状态", filled the same as before.